When a finger stays on the screen, the flap sound keeps restarting every frame instead of playing through. If the touch is still held when the bird dies, the game-over screen vanishes and the level reloads at once. Players should only start a new run with a fresh tap.

Right now the branch that runs while A is down or a touch exists does, among other things, three things every frame. It sets Time.timeScale to 1, it calls txorisound.Play(), and once lose is above zero it calls Application.LoadLevel("5"). Because the condition is "is held" and not "just pressed", a held touch restarts the sound every frame. It also reloads the scene as soon as the player dies, and it unfreezes time over the game-over screen. I'll guard Play() with !txorisound.isPlaying so the clip runs to its end. I'll set timeScale back to 1 only when lose is 0. The reload will need either GetKeyDown(KeyCode.A) or a first touch in phase Began.

Keeping the velocity push on a held touch preserves the existing hold-to-climb feel, so I'm leaving it alone. A test should hold a touch and check that txorisound.time advances. It should then wait for the game-over screen and check that replay text stays "Tap to fly again", timeScale stays 0 and the bird's y doesn't move. Finally, a release followed by a new touch should produce a fresh TxoriScript. The test harness probably needs touch phases and sound time to support this.